The flurry event tracker casts Loader.CurrentLoadedLevel to Loader.Level, and the in-app purchase setup casts the result of a generic AddComponent call back to its own type. These casts add noise and can hide real type changes. Remove the redundant casts without changing behaviour.

In Start and LevelStart, FlurryEventTracker assigns m_CurrentLevel from (Loader.Level)Loader.CurrentLoadedLevel. CurrentLoadedLevel should already be typed as Loader.Level, so the cast does nothing. I still need to confirm that, because an int property would stop compiling without it. The same pattern appears in InAppPurchase's factory, where go.AddComponent<InAppPurchase>() is cast to InAppPurchase even though the generic call already returns that type. Leaving such casts in place means that if a type does change later, the cast may quietly convert the value instead of the compiler reporting the mismatch.

The fix is to drop the casts and assign directly. I am not adding helpers or changing the property. The m_LastRealLevel handling and m_iDeathsInLevel reset stay as they are. A compile is the main check. A quick test should confirm that m_CurrentLevel still holds the loaded level after Start and LevelStart.